Several tests build search-for-general tasks by hand instead of using the tasks the game makes when a month starts. The hidden-general battle test invents a hermit task with empty comments. Because of this, the tests never check the task players actually receive. If monthly task generation for the battlefield hero breaks, these tests still pass. They should use the task that starting a month produces, and still show that searching the hidden tile wins that general for the king.

Today, SearchOnTheHiddenGeneralsTileWinsHimForTheKing adds its own GameTask of type SearchGeneral inside the MyTurn setup. That task targets the hermit, general 8, with RelatedCityId 5, a GainGeneral reward and blank comments. The battle then finds its TaskArmy from that invented task. So the test proves the search mechanics work, but not that the events really produce a hidden general to find. I want the setup to call play.StartMonth() and take whatever task the month's events create. That is the battlefield hero, general 12, so the assertions move from G(8) to G(12).

Starting the month can also roll a governor betrayal. That could take 东乡 away from the player, leaving nothing to attack from. So in the callback I save GameInstance.BetrayLevel, set it to GameLevelBetray.No around StartMonth, and then restore it. I prefer this to reseeding randomness or editing city ownership afterwards, because it turns off only the one event that gets in the way.

The title tests move the same way. The browse-panels test calls StartMonth and expects a single task whose name contains 豪杰, instead of an exact hand-made name. The hero-task test stops forcing hero.StartYear to the current year. That probably works because the test data already lines the hero up with the play year, but I still need to check it.

The battle test should still pin down four outcomes: the task starts Hidden, the search ends with TaskStatus.Success, G(12) becomes Employed in C(2), and the hero's army turns Active one step from Army(1).